The volume point dialog crashes when the offset or amplitude box is empty or holds text that isn't a number. Clearing either box and pressing OK raises an unhandled format exception instead of giving the user a chance to fix it. An unreadable offset should be treated like an offset the tracks board rejects, with the same prompt as today. An unreadable amplitude should show a clear message and keep the dialog open, nothing stored. The other place that reads the amplitude must stop crashing too.

In the OK handler I currently pass TextOffset.Text straight to Convert.ToInt32 and TextAmplitude.Text to Convert.ToSingle. Both throw on an empty string or stray characters, so the dialog dies before any of the existing checks run. The second handler, the one that fetches the point count through ItemVolumePointCountGet, also calls Convert.ToSingle on the amplitude and fails the same way.

For the offset I don't want a new dialog path. The handler already reacts to the error code from ItemVolumePointPositionSet: nothing has been written yet, No keeps the dialog open with every setting unchanged, and Yes stores the rest but not the offset. So if int.TryParse fails, I start enumErr at cErrorDisplayTracksBoardOffsetInvalid and skip the API call. A bad offset then goes through exactly the same prompt as an offset outside the item. For the amplitude there is no such code to reuse. If float.TryParse fails, I show "The chosen amplitude is invalid." titled "Invalid amplitude" and return before ItemVolumePointAmplitudeSet, so the dialog stays open. In the second handler I just return quietly when parsing fails. It probably runs while the user is still typing, where a message box would get in the way.

A test should clear both boxes, press OK, answer Yes to the offset prompt and OK to the amplitude message, and check that the dialog is still visible and that the second message is the amplitude text. Then it should set the amplitude to 70, confirm again with Yes, and check that point 2 reads "Point 2: 1000 ms, 70%, Linear". That shows the old offset was kept and the new amplitude was stored.